The test suite's helper for simulating a player's press on a UI element or scene object has a clumsy, inconsistent name. Its neighbours are short verbs (`ClickAt`, `PressAt`), but this one carries a "Player" prefix. That adds noise to almost every test step and reads awkwardly in one-liners such as the drag helpers. I want the helper to become plain `Click`, matching `ClickAt`, with every existing test (dialogue and media, meta and menu, interactives, hidden objects and the rest) using the new name. Test behaviour must not change, and the old name should no longer be in use.

Today the tests drive the game through `PlayerClick(x)`. The argument is whatever is handy: a `Button` (`skip`, `Continue`, `lie`, `ok`), a `Transform` from `transform.Find(...)`, a `GameObject` (`logos._logos[0]`, `SwapClose`'s `gameObject`), or a component such as a `ComicsController` or `InteractiveDialogueDragDropItem`. Next to it sit `ClickAt(Vector3)` and `PressAt(Vector3)`, which are plain verbs. So `PlayerClick(item); ClickAt(to);` in the hidden-object `DragTo` reads as two different vocabularies for the same action. The "Player" prefix adds nothing: every helper in this base class acts as the player.

The need is purely one of naming, so I keep the helper's body and signatures exactly as they are and only rename it to `Click`. Whatever overloads or parameter type let it accept buttons, transforms, game objects and components stay as they are. Overload resolution at every call site then picks the same method it does now. I am not adding a forwarding alias that keeps `PlayerClick` alive. Two names for one action is exactly the inconsistency I am removing, and an alias would let new tests keep using the old one.

Before renaming I need to check that `Click` does not already mean something in `GameTest` or its subclasses. That means a member, a static import, or a local function in a test class that would shadow or collide with the new name. The local `DragTo` and `DragCard` helpers in the interactives tests and the `DragTo` in `HOTests` call it from inside nested or static methods. So the helper must stay static and accessible from those contexts, as `PlayerClick` is today. It is also worth a quick look at whether any Unity or test-framework type in scope exposes a `Click` that could make an unqualified call ambiguous. I don't expect one, but a compile will tell.

The rename touches far more than this file. `MetaTest.ToMenu` and the save-slot helper, `MetaTests`, the partial `InteractivesTests` (scales, blur variants, puzzles, dialogue drag-drop), `HOTests` and the remaining test files all call the old name. A project-wide replacement of the identifier is the right tool. Afterwards I search for leftover `PlayerClick` in code, XML doc comments and inline comments so no text still points at a name that no longer exists. The comments at call sites, like "the tutorial over the screen takes the press" or "released: the logo is skipped", describe behaviour rather than the name, so they can stay.

Edge cases are about semantics, not syntax. Some tests rely on the helper's exact behaviour: a click swallowed by a tutorial overlay, a click on a paused flashback resetting its scale, a drag that picks up on one press and drops on the next `PressAt`. Because I am not touching the body, all of these stay as they are. But I must not "tidy" the helper while renaming it, for example by merging it with `ClickAt` or changing how it resolves a target's screen position.

For verification no new test is needed. The existing suite is the pin. It should compile with no reference to the old name, and every test (the skip button ending the video, the answer buttons advancing dialogue, the credits and outro flow, the hidden-object stages) should pass exactly as before. A grep for `PlayerClick` returning nothing confirms the old name is gone for good.